GP25's PopulateBarThicknesses always requires a caller to supply a variable for the total bar thickness, even when only the per-bar array is wanted. GP25 should accept calls that omit that total, so that it compiles and runs against these callers and its diamond layout can be tested.

PopulateBarThicknesses builds an array of bar thicknesses for one orientation of a lite, starting from a default thickness and allowing for checkrails broken by a muntin or a different bar type. It also reports the summed thickness through the ByRef TotalBarThickness parameter. Because that parameter is mandatory, every call has to pass a Single to receive the total. Some call sites in GP25 probably want only the array, so those calls fail to compile today.

I'll make TotalBarThickness Optional with a default of 0 and keep it ByRef, so existing callers still get the total back and the rest can leave it out. VB allows an optional ByRef parameter. When it is omitted, the write simply goes to a temporary. I'd rather do this than add a second overload, which would mean the same logic in two signatures. A test should lay out pattern 25 on a pane through the factory and check the bar ends, so that the calls without the argument are exercised.